The migrator's group-statistics record from the old database carries only its statistics id, group id and folder id. It drops which timeline, tag group and tag each row belongs to, and how long it lasted. Migrated statistics should keep all of these so totals come through intact.

Today the class in the Source.Statistics namespace holds GroupStatisticsGroupId, GroupStatisticsId, a nullable GroupId and a nullable FolderId. That is enough to link a row to its group and folder but not to rebuild a per-timeline statistic. Sibling source records are gaining a timeline id in the same effort: recent searches, server documents and two tag-source classes. So the target side probably needs to know which timeline owns each row. Without a duration the migrated numbers would have nothing to carry.

I'll add plain int properties TimelineId, TagGroupId, TagId and Duration, with backing fields, matching the file's existing get/set style. I'm making them non-nullable, unlike GroupId and FolderId. The reader query probably needs to treat a missing column or NULL as 0, and that needs a look. The reader that fills this class and the writer that consumes it must be updated too. A reader test should seed a statistics row and assert that all four new values are read back unchanged.